In the page-building code, the local variable that holds the current theme is named `ac` in the quote-block and table builders. The name says nothing about what it holds, so anyone reading how quote backgrounds, table widths, header shading and header text colour follow the theme has to look back to `Theme()` to work it out. Rename it to something that clearly means "theme" in both places. This is a readability cleanup only: the generated page XML, including the defaults and fallbacks, must stay exactly as it is now.

Two builders in this file start with `var ac = Theme();` and then keep checking `ac != null`. The quote builder uses the result for `TableWidthPt(620)` and `QuoteBg("#F1F1F1")`. The table builder reads `ac.Style`, calls `TableHeaderBg("#EDEDED")` for row 0, and calls `TableHeaderFg(null)` for the header foreground, which falls back to `st.BaseColor`. It is unclear why the variable is called `ac`. Since the value comes from `Theme()`, I'll use `th`, which is short enough that the repeated null-check ternaries stay on one line. The other file changing alongside gets the same kind of cleanup (`hdr2` becomes `sepRow`, `ns` becomes `nameStart`, `as0` becomes `attrStart`), so this fits a wider naming pass.

I considered a longer name like `theme`, but it would make the dense ternaries harder to scan, and `th` reads well beside `st`. I also considered folding the null checks into a helper that returns the default when there is no theme. That would change the structure, not just the name, and this work is meant to change nothing else. I'm leaving the null handling, the literal defaults and the per-row logic exactly as they are.

The main risk is missing a use of the old name or accidentally capturing a different variable. Each method has its own local. In the table method, `th` must not clash with existing names such as `t`, `cols`, `cell`, `ch`, `cell_oe`, `st`, `css` and `fg`, and it does not. I still need to check that nothing else in either method scope already uses `th`. A rename inside the method body cannot change output. To pin that down, a test can render a quote and a table both with a theme and without one, then compare the XML against current output: shading on row 0 only, a header colour that falls back to the base colour, and the 620 / #F1F1F1 / #EDEDED defaults when there is no theme.